When a radial or linear gradient brush is given an angle and its bounds are set, the gradient does not turn about its own center. It ends up shifted away from the filled area. Turned gradients should pivot in place, so their center stays fixed and fills look right.

Both the radial and the linear brush build the matrix by multiplying a translate by minus the center, then a rotation (the linear one has a scale before it), then a translate back, each with MatrixOrder.Prepend. GDI+ matrices act on row vectors, so prepending each step means the last one added is applied to a point first. A point is therefore moved by plus the center, rotated, then moved by minus the center. That turns the gradient about the mirrored center, not the real one, and the comments describe an order the code does not produce. The fix is to switch every step to MatrixOrder.Append so the steps run in the order they are written. I will also correct the comments. Reversing the order of the calls would work too, but appending matches the written sequence and is easier to read.

A test should set bounds such as 0, 0, 100, 40 with a 90 degree angle and check that each brush's center maps to itself through the matrix. For the radial brush that is radial.Center. For the linear brush it is 50, 20.